The four shift handlers that move the 16×16 character grid up, down, left and right by one pixel, with wraparound, are harder to read than they should be. Each one declares x and y offsets that are always zero, and the loop bounds and wrap conditions are written in terms of them. The fallback colour for a failed pixel read is looked up by name. I want these routines made plain so their wraparound logic can be checked at a glance. Every shift must produce exactly the same pixels as it does today.

Each shift handler works the same way. It copies the current image into sourcebmp and movebmp and declares two locals, x and y, both set to 0. It then loops over a 16×16 block using bounds such as x to x + 16 - 1 and writes each target pixel from a neighbouring source pixel. The wrap is done by giving the index a a sentinel value on the edge row or column. For the shift toward row or column 0, the last index sets a to y - 1 (or x - 1), so that a + 1 reads index 0. For the opposite shift, index 0 sets a to y + 16 (or x + 16), so that a - 1 reads index 15. A catch around GetPixel falls back to Color.FromName("Transparent").

Nothing is broken. The trouble is that x and y are never anything but 0, so every expression built on them is noise. That noise hides what the wrap actually does. In the horizontal handlers, the outer loop i is written with y and the inner loop j with x, which looks like an axis mix-up until you remember both are zero. The existing comments already talk about literal rows and columns, "row 15" and "a = 16". That is a sign the code should say the same thing.

So I will drop the x and y locals and write the bounds directly as 0 to 15. The edge tests become j == 15 or j == 0, and the sentinels become -1 and 16, which lines up exactly with the comments. I considered keeping an offset or adding a named size constant so the routines could work on a sub-region or another grid size. Nothing here uses a non-zero offset, though, and the comments are written in terms of 15 and 16. Literals keep the code and its explanation in step. Generalising can wait until there is an actual need for it.

For the fallback I will use Color.Transparent instead of looking the colour up by name. Both give the known colour Transparent with the same ARGB value. SetPixel stores ARGB, so the written pixel does not change, and the string lookup goes away. The rest of each handler stays as it is: the assignments to savePictureBox.BackgroundImage and pictureBox.Image, the two Bitmap copies, the GetPixel and SetPixel coordinate order, and the ±1 offsets. One handler resets pictureBox.Image after setting BackgroundImage and the others do it before; I am leaving that order alone.

On edge cases, after the substitution the reads are a + 1 with a ranging from -1 to 14, and a - 1 with a ranging from 1 to 16. Both cover 0 to 15 exactly, so the wrap never reads outside the 16×16 block. The catch should only fire if the underlying image is smaller than 16 pixels in the relevant direction. Reads still come from sourcebmp rather than movebmp, so a row or column written earlier in the loop is never read back as a source.

A test should draw a distinctive, asymmetric pattern into the 16×16 image and run each of the four shifts. It should check that every pixel moved by one in the right direction and that the edge row or column wrapped to the opposite side. It should also check that up followed by down, and left followed by right, each restore the image. Comparing output pixel by pixel against the current code's output for the same inputs would confirm that the cleanup preserves behaviour. That comparison should include a transparent pixel to cover the fallback colour.